In the ARM9 recompiled functions, the Thumb state on a normal function return is taken from the low bit of whatever R14 holds when the function exits. It should come from the return address the function actually returns through. R14 can hold a different value at that point, for example after it was saved or changed inside the body. When it does, the caller resumes in the wrong instruction state, ARM versus Thumb. The returning instruction state should always match bit 0 of the address being returned to.

Each of these functions ends its normal return path by writing CPSR. It clears bit 0x20, the T bit, and sets it from bit 0 of ctx.R14. In the function before FUN_02006E7C, in FUN_02006E7C and in FUN_02006EAC, the return goes through a local value. That value is tmp32_102, tmp32_222 or tmp32_399, and it is passed to IndirectJump. It is the address the code really branches back to, probably popped or loaded from the stack. R14 is not guaranteed to equal it, because the body may save R14 elsewhere or overwrite it. So the T bit can disagree with the address being returned to.

The fix is to derive the T bit from that same local, for example (tmp32_102 & 1) << 5. I will not re-read R14 or add a separate tracking field. The local is already in scope at the write, and it is exactly the value handed to IndirectJump, so the state and the target cannot diverge. In the paths that reach a resume label, the local must still be assigned before the label. I need to confirm that for each function. I will also update the comment that says the T bit follows R14.

The same pattern repeats across many other recompiled function files. Each uses its own popped or jump-target variable, such as pop_3, lr_21, RI or r12, so every occurrence needs the matching local. A test should cover a function where R14 differs from the popped return address in bit 0. After the return, CPSR T should match the popped address.